In the GUILayer blocks, the local that holds the cast input is named `defaultValue`, which says nothing about what it is and misleads readers of the null checks and comments. It should carry a name that reflects the GUILayer it holds, consistently across the family of GUILayer accessor blocks, with behavior unchanged.

In `In()`, the input is cast with `as GUILayer` into a local called `defaultValue`. It is then checked for null, which sets `errorMessage` and fires "Error". Otherwise `collider` is copied into `colliderOut`. The name suggests a fallback value, which it isn't, and the comments explaining `(defaultValue != null) != true` inherit that confusion. The same pattern repeats in the sibling blocks for audio, tag, gameObject, renderer and others. I'll rename the local to `guiLayer` everywhere, including inside the comments, so each block reads the same way.

I'm deliberately leaving the redundant second `if (guiLayer != null)` after the early return alone. Collapsing it is a separate cleanup and would make this rename harder to review across many files. Nothing observable should change: the error text "GUILayer is NULL", the trigger order, and the output assignment stay as they are. A test only needs to confirm that null, wrong-type and live inputs still take the same paths as before.